The CPU FFT wrapper class does not build against the current type-system API. It checks whether a matrix holds single-precision data by comparing its element type against an enum from an older API, and it imports namespaces that other code no longer depends on. Other runtime and serialization code has already moved to the type-system element-type enum. This class needs to use the same vocabulary so the CPU backend compiles again. Real-to-complex FFTs must still pick the single- or double-precision FFTW path correctly for 1D, 2D and 3D inputs.

In the real-to-complex transforms (1D, 2D and 3D), the CpuFFT class makes a precision check twice. It does so once under the SyncRoot lock, when it builds the plan with fftwf or fftw, and again after the lock, when it executes and destroys that plan. Each check compares x.elemTypeId against NumericTypeID.Single. The file also imports Quasar.Computations.Processing and Quasar.Computations.Env, probably only so that the old enum resolves. Elsewhere, code already compares elemTypeId against MatrixElemTypeId values, such as the Single/Double test in the runtime deserializer and the QValue element check in the XML serializer. So the matrix element type now lives in Quasar.TypeSystem as MatrixElemTypeId, and this file is behind.

The fix is simple. I import Quasar.TypeSystem, drop the two old usings, and switch every NumericTypeID.Single comparison to MatrixElemTypeId.Single. I could map between the enums or cast the old value, but that would keep a dependency on namespaces that are going away, and it is out of line with how the rest of the codebase compares element types. A direct rename keeps the branching exactly the same. Single goes to fftwf and everything else goes to fftw, as before.

I also mark the class partial. I expect other parts of CpuFFT to live in separate source files, and the partial modifier lets them compile into one class. I still need to check that the other declarations of CpuFFT agree on being sealed and partial. The class keeps its IDisposable declaration.

The main hazard is consistency between plan creation and execution. Each transform picks a branch twice, so if I change one check and miss the other, a float plan could be run through the double API, which is undefined behaviour at the native layer. I change every occurrence in both places. I also need to confirm that nothing else in the file uses a type from the removed namespaces. If something does, the build will fail and tell me. The non-single case still falls through to double, as the existing else branches do.

For tests, I want single- and double-precision real inputs run through the 1D, 2D and 3D r2c paths. One 1D case should have dim1 equal to 1 and one should have a larger dim1. One 2D case should have fewer than three dimensions and one should be a stacked 3D input. The tests should compare the results against a reference DFT, which confirms that the element-type check still routes each matrix to the right FFTW library.